When a family member taps the family button in the lobby, the family page opens and shows the family, but the TCP loading overlay stays up. The app then behaves as if the request timed out and restarts about 20 seconds later. The loader should go away once the member's family page is showing.

In ElementMainCenter, the family button's handler chains requests. For a player who already belongs to a family, the last callback is ReqInqueryAttendFam. On OK it switches to MAIN_PAGE_FAM and calls SetMyFamInfo, but it never calls TCPLoader(false). The loader that went up for the request stays visible, and the timeout probably restarts the app. The fix is to call UISceneController.Instance.TCPLoader(false) in that OK branch, before the page change, so the overlay is gone before the page is shown. I keep it inside the OK branch because the error paths should probably be handled where the other branches already deal with errors. That needs a look.

The test in StartTests must reach the member branch. It gives mina enough "dn" for Server.FamCreateFee under server.Sync and creates the family "Stars" through ReqCreateFAM, then waits for the callback. Next it taps btnFam and waits until txtFamName reads "Stars". At that point it asserts that compLoader is not showing PreventLoader.Type.TCP. Finally it returns to the lobby so the garden checks that follow start from a clean state.